When an employee has two records in an extended property that were saved on the same day, and so share the same implement date, deleting one of them also closes out the other. Only the record the user removed should end. The sibling record has to stay current, with its disable date left at the max date.

Right now, when saving, each row in the Deleted state becomes an update. That update sets disable_date to yesterday for the employee, and its where clause has only emp_id and the original implement_date. Two rows saved together can share the same implement_date, as in the 大专/本科 case, so that where clause hits both rows and both get closed. The key is simply not specific enough.

I'll narrow the update by also matching every field in et.Fields against its original value. A null value becomes "is null", because "= null" would never match, and anything else goes through context.db.DBString. A small helper returns that condition as extra " and …" clauses, and I append it to the existing where clause. I could try to use some row identity instead, but the table probably has no surrogate key, so matching on content is what the current structure supports. If two rows are identical in every field, both still close. I'll leave that be. The test should insert two same-day records, delete the last one, save, and then check that exactly one row still has disable_date 9999-12-31.